The movingnotesmod code in the b4p class is hard to read and maintain. It has redundant ceremony: boilerplate banner comments, explicit casts on integer literals, a result variable that only ever holds an empty string, comparisons against true, and discarded MessageBox result conversions. I want it simplified so the logic reads plainly, with no change to what the program does on screen.

In __movingnotesmod_letcolors the loop bounds are written as casts of plain integer literals to double, like (double)( 7) and (double)( 12). The local rField is set to "" just before the return, and then returned. Nothing else in the method reads it, so declaring it adds nothing. I can assign sLimit = 7 and sLimit = 12 directly, because an int converts implicitly to double. I can also drop rField and return "" directly. The banner comment above the partial class is noise too. The loop semantics should not move at all. sVar still starts at "1" and at "8", parses with cul, steps by 1, and stops after let7 and let12. The colours stay opaque black then opaque white. The catch block is untouched.

The same tidy-up belongs in the sibling movingnotesmod files for consistency. That means removing "== true" after LCompareEqual calls and loop conditions, and the pointless i_step temporary, with str rebuilt from i instead. I also drop the + "" on an ARGB string comparison, the (double) casts inside the fixX/fixY multiplications, and the DialogResult cast plus ToString around MessageBox.Show, whose result is discarded anyway. None of these should change behaviour. A test should pin down that letcolors still returns "" and leaves let1–let7 black and let8–let12 white. It should also confirm the note loops still reset every button from the start value through count inclusive.